When an HTTP POST cannot connect, or is aborted by the timeout timer before its body is sent, ending the request-stream call throws inside the async callback. The caller never hears about it. Such failures should be reported through the error handler as a timeout, the same way failures while reading the response already are.

Right now `GetRequestStreamCallback` calls `request.EndGetRequestStream` without any guard. If the connection fails, or the timer aborts the request before the body goes out, that call throws on a thread-pool callback. The exception escapes, `error_handler` is never called, and the caller is left waiting. The comment I'm adding points to `GetResponseCallback`, which already reports failures as `ERR_TIMEOUT`. I want the same rule in the stream stage: catch the exception around `EndGetRequestStream`, call `error_handler` with `ERR_TIMEOUT` when a handler is set, and return early so nothing tries to write to a stream that doesn't exist.

I catch broadly rather than only `WebException`, because an abort can probably surface as other exception types too. I'm not adding a new error code, since callers already handle `ERR_TIMEOUT`. A test should force a connect failure or an abort before the body is written, and check that the handler gets `ERR_TIMEOUT` exactly once and no exception escapes.